The workflow activities register their dependency properties with metadata options taken from a type called `VallaVel`. The name is unclear and says nothing about its purpose, which makes the registrations hard to read and maintain. The options should come from a clearly named source, and each property's registration, metadata kind and behaviour should stay as it is.

In this activity, `AttributeProperty` and `ValueProperty` are registered through `DependencyProperty.Register` with `new PropertyMetadata(VallaVel.Metadata)`. The same pattern appears across the loop, foreach, while, branch-choice and data-driven update activities. Most of them use `VallaVel.Metadata`, and `WhileActivity` uses `VallaVel.NonSerialized`. The problem is only the name. `VallaVel` doesn't say these are dependency property options, so a reader has to look it up to learn what the metadata flag means.

I'll switch every reference to `DependencyPropertyOptions`. It is probably the framework's own enum in System.Workflow.ComponentModel, and that needs checking. If it is, `Metadata` and `NonSerialized` mean exactly what they say with no indirection. Renaming the `VallaVel` type to a clearer name would leave an extra layer in place. Each call site has to keep the same member: `Metadata` where it was `Metadata` and `NonSerialized` where it was `NonSerialized`, because a mix-up would change serialization. The registrations touched in the other activity files need the same update. After that I still need to search the whole project for remaining `VallaVel` uses, and to remove that type if nothing references it any more. A test should confirm that each property's metadata still reports the same metadata or non-serialized flag as before.